PC-DMIS installations are missed when the registry lists the prog ID in different casing, such as "Pcdlrn.Application.13.1" or "PCDLRN.APPLICATION". Registry key names ignore case, so detection should too. Every installed version should be found whatever its casing, and the version-independent key should still be excluded from the results.

Right now, lSubKeys is built from lPcdmisAppList using a case-sensitive Contains("PCDLRN.Application"). A key that differs only in letter case is therefore never picked up. The loop then skips the version-independent key with a plain Equals. That exclusion is also case-sensitive, so once the filter ignores case a key like "pcdlrn.application" could end up treated as a versioned entry. Windows registry names are case-insensitive, so both comparisons are stricter than the registry itself. I switch the filter to IndexOf with StringComparison.OrdinalIgnoreCase. That overload works on older frameworks, where a Contains taking a comparison may not exist. I give the exclusion the same comparison. Ordinal is the right choice because these are identifier strings, not text that depends on culture.

The earlier lookup that reads the version-independent key to get lCurrentClassId still needs a look. If it looks the name up in the list exactly, or lower-level code does, casing could still break it. A test should feed a list with mixed-case versioned keys plus a mixed-case independent key. It should check that every versioned key is found and that the independent key is never returned.